GroupByAttribute still identifies its child collections with the older class-prefixed constants (the GroupByAttribute_AttributesInPreview, GroupByAttribute_Metadata and GroupByAttribute_OriginalAttribute style). Other model classes such as Assignment and JavaScript are moving to plain per-collection names like Metadata. GroupByAttribute needs to follow the same convention so it keeps building and behaves like its siblings. Separately, when it gathers text resources, it checks OriginalAttribute for translations under the Strings resource type even though OriginalAttribute is a property. Those resources should be looked up under the property resource type so translations of the grouped attribute expression are found.

Today GroupByAttribute refers to its three child collections through CollectionIndexes.GroupByAttribute_AttributesInPreview, CollectionIndexes.GroupByAttribute_Metadata and CollectionIndexes.GroupByAttribute_OriginalAttribute. These appear in the static CollectionMetadata fields and the OriginalAttribute property descriptor. They also appear as switch labels in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty, and in the merge-order check, the loader calls and the ChildrenWrapperPropertyDescriptor entries. The sibling classes are already moving to plain member names on CollectionIndex. Assignment switches on CollectionIndex.ValueTypeConversion and CollectionIndex.Metadata, and JavaScript goes from CollectionIndex.JavaScriptMetadata to CollectionIndex.Metadata. GroupByAttribute has to follow, or it is the odd one out on the old prefixed scheme.

I'll rename every use in place to CollectionIndex.AttributesInPreview, CollectionIndex.Metadata and CollectionIndex.OriginalAttribute. I won't keep a local alias or a mapping layer. A translation table would only hide the mismatch, and the sibling classes simply use the shared names directly. The using for MetaModel.Enumerations probably only brought in the old constants, so it goes. I'm also adding a static using of BridaNia.Model.Enumerations.CultureExtensions. Which members of it this file ends up relying on still needs a look when I compile.

The switch statements put a constraint on the new names. The case labels must be compile-time constants, so the CollectionIndex members must be constant values, as enum members would be. There is also a collision risk. Each switch falls through to a default branch that compares against OriginalAttributePropertyDescriptor.CollectionIndex, which now becomes CollectionIndex.OriginalAttribute. If that value ever equalled AttributesInPreview or Metadata, the explicit case would swallow it and OriginalAttribute would silently stop being reachable. The three values must stay distinct. Metadata being a name shared across classes is fine, because dispatch always happens on the owning object. Whether collection indexes are ever persisted or compared across kinds by the loader or merge code still needs checking before I rely on that.

The second fix is in ApplyToTextResources. The call to AbstractObjectKind.HasTranslationResources for OriginalAttribute passes TextResourceType.Strings with the name "OriginalAttribute". That is a property of the group-by attribute, so the lookup should use TextResourceType.Property. With Strings, the check probably never matches the registered resources, so OriginalAttribute.ApplyToTextResources is skipped and the expression's translatable text is missed. The null guard on OriginalAttribute stays as it is.

Nothing else in the class should change meaning. The merge comment still holds: only Metadata is a sequence whose order is merged, and the preview references stay unordered. The MergeOrderWith call and the ChildMoved update stay untouched, and so does the read-only placeholder handling during load behind FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly. Other files that still name the GroupByAttribute_ constants, such as serializers, comparers or tests, need the same rename. I'll search for any remaining references.

Tests should pin down each piece. AcceptsKindInCollection should accept AttributeReference kinds only for AttributesInPreview, metadata kinds only for Metadata, and expressions only through the OriginalAttribute index. TryGetChildCollection and ChildCollectionIsEmpty should return the matching backing collection for each of the three indexes. Loading should populate all three collections. Merging should still reorder Metadata when the foreign order differs. A text-resource test should confirm that an OriginalAttribute carrying translations is visited by ApplyToTextResources under the property resource type.